Saving a node structure to file silently skips one attribute per node: Main always drops whatever comes first in AttributeIds enum order before the search. Every attribute should be read. Newer attributes the file format does not store must not abort the save.

Right now Main mutates the static m_allAttributes in place: it shifts the array left by one and shrinks it, so FillNodes reads one fewer attribute than the enum defines. The comment says this excludes "Oldvalue", but the code drops whatever the first enum entry is, not a named attribute. So the result depends on enum order and quietly changes if that order changes. It also turns a static into shared mutable state that must run exactly once per process. I am deleting the trimming so that m_allAttributes stays the full enum, and updating the doc comment so it no longer mentions the drop.

Reading everything means the serializer's attribute setter sees values it currently rejects with "Attribute not supported". So it needs explicit no-op cases for DataTypeDefinition, RolePermissions, UserRolePermissions, AccessRestrictions and AccessLevelEx. I still need to check that the first enum entry, which was dropped until now, is handled there too. A test should walk a node and assert two things: the setter does not throw for any AttributeIds value, and FillNodes indexes results by the full array length.